The read-only report stream repeats the usual "not supported" stream boilerplate (seeking, writing, length, position, flush), and several test classes each carry their own copy of the loopback free-port probe. I want that duplication gone without changing how the stream or the tests behave.

The report stream overrides CanSeek and CanWrite to return false. It makes Length, Position, Seek, SetLength and Write throw NotSupportedException, and Flush does nothing. Only CanRead (which is !closed), Read (0 until processing starts or once the report is complete) and Dispose carry real logic. I want the class to keep just those, so its base has to provide the rest. I still need to check the class declaration and make sure it inherits from a read-only base whose defaults match exactly. Otherwise it won't compile, or callers would see different behaviour. A test should pin that CanSeek and CanWrite stay false and that Write, Seek and Length still throw NotSupportedException.

On the test side, the fixture, the layers test, the helper test and the search-jobs test each probe for a free loopback port by starting a TcpListener on port 0 and stopping it. I'll make one public static method on SolrStandInFixture the only copy and call it from the others. The constructor uses it too. Then the now-unused System.Net and System.Net.Sockets usings can go from the files that no longer need them.